The intro screen script labels its inspector sections with the full `HeaderAttribute` type name rather than the short attribute form that Unity code normally uses. It works, but it reads oddly, is inconsistent with common Unity style, and makes this long list of serialized panel fields harder to scan. I want every section label in this script written in the conventional short form. The Inspector must look exactly the same afterwards, with the same header text in the same places, and no serialized references on the scene object may be lost or reordered.

The script is a long MonoBehaviour that exposes many public fields (panels, Text components, tick objects, free-chip objects and so on) grouped into sections. Each group is introduced by an attribute spelled out as `HeaderAttribute("...")`, so the Inspector shows titles such as "Enter Name Panel", "Game Selection Panel", "Quit Panel" and "Loader" above the matching fields. Behaviour is fine; the only issue is how the attribute is written.

C# lets an attribute class whose name ends in "Attribute" be applied without that suffix. `[Header("...")]` and `[HeaderAttribute("...")]` therefore resolve to the same UnityEngine type and produce identical metadata. Unity's own docs and nearly all Unity code use the short form, so the long spelling here is just noise that makes the file look unlike the rest of a typical project and adds visual clutter to a file with two dozen section markers.

My plan is a mechanical rename of every occurrence in this class, leaving the string argument untouched in each case. I considered a more involved cleanup, such as restructuring the groups or adding tooltips and spacing, but that would mix a style fix with Inspector layout changes and make the result harder to verify. Keeping the argument text exactly as it is means the Inspector output is byte-for-byte the same and a reviewer only has to confirm that the type name changed. Any wording questions in individual labels can be handled on their own.

The one real risk with the short form is name resolution. `Header` resolves by looking for both a type called `Header` and a type called `HeaderAttribute`; if the project or one of this file's using directives brings in another type called `Header` (or another `HeaderAttribute` in a different namespace), the compiler would report an ambiguity or silently pick the wrong one. I still need to check the usings at the top of this file and search the project for any class with that name before trusting the change. If a clash turns up, qualifying with `UnityEngine.Header` would be the fallback. Otherwise there are no edge cases: attributes do not affect serialization, field names stay the same, and field order is unchanged, so the scene and prefab references stored against this component keep binding correctly.

Nothing outside this file needs to change. The attribute is purely editor metadata, nothing reads it at runtime, and no other scripts refer to these headers. If other scripts in the project use the long form too, they could be tidied the same way later, but that is not needed for this script to be consistent on its own.

There is no real logic to unit test here. The meaningful check is that the project compiles without ambiguity warnings and that, after opening the scene that holds this component, the Inspector shows the same section titles above the same fields, with every previously assigned reference still populated. A quick before-and-after comparison of the component in the Inspector, plus a play-mode run through the intro panels to confirm nothing is null, is enough to pin down that the rename changed nothing but spelling.